The string export in LocalizerDB produces broken files whenever an English text contains special characters. In the XML resources file, an ampersand or angle bracket goes out raw and makes the file invalid. In the key/value strings file, a double quote or backslash ends or corrupts the entry. Exported files should load correctly for any text, with those characters preserved literally.

Right now the XML export writes each English text with WriteRaw. That inserts the text as-is, so it only works if the text is already valid XML content. Any text with "&" or "<" yields a malformed strings.xml. The other export builds lines of the form "key" = "text"; by plain concatenation with no escaping. An embedded quote closes the value early, and a backslash starts an unintended escape sequence. The cleanest fix for the XML is to call WriteString, which lets the writer escape the content itself, rather than escaping by hand. The key attribute already goes through WriteAttributeString and is escaped that way.

For the strings file, I escape backslashes in the text first, then quotes. The order matters: doing quotes first would double the backslashes the quote escaping just added. Keys stay unescaped. They are probably plain identifiers, but that is worth a check. Tests should export texts containing &, <, a quote and a backslash. They should check that the XML parses and that both files round-trip the text exactly. I'll also update the comments, which currently describe the unescaped behaviour.